In the routine that draws the curve's coordinate axes and title, the pen used for the two axis lines is held in a variable named just `p`. It sits next to points named `p1` to `p4` and `titleP`, so it reads like another point. I want the variable renamed to say what it is, so the drawing code is easier to follow and harder to misuse when someone edits it later. Nothing should change in what is drawn.

Right now the method makes a black `Pen` called `p`. It draws the bottom axis from `p1` to `p2` and the left axis from `p3` to `p4` with it, and disposes it after the ear icon is drawn, together with `bbgColor`. Every other single-letter-plus-digit name in this method is a `Point`, so `p` is easy to mistake for a coordinate. It is also easy to shadow or reuse by accident. I'll rename it `axisPen`, since its only job is stroking the two axis lines. That name stays accurate even if more pens are added later for grid or tick marks.

I'm deliberately not changing the pen to a `using` block or to a cached `Pens.Black`. Either would change the disposal lifetime and is a separate decision. Here I only rename the declaration, its two `DrawLine` calls and the `Dispose` call. I'll check that nothing between the axis drawing and the dispose still refers to `p`. Rendering stays identical, so a before/after screenshot comparison of the plot area, or simply a clean build, is enough to confirm the change.